In KelasManager, the field that holds the ID waiting for a confirmation dialog is called lastSelectedRemovedUserID. Only removing a student uses it for a user ID. Publishing a materi, deleting a materi from a class and deleting a module reuse the same field for materi and module IDs. The name misleads anyone reading or extending these confirm-then-request flows. Rename it to describe what it actually holds: the ID pending confirmation across all these dialogs. Every publish and delete request must keep sending exactly the same values as today.

Right now KelasManager has four confirm-then-act flows that share one string field, lastSelectedRemovedUserID. PublishMateriKelas and RemoveMateriKelas store lastMateriID.ToString() in it. RemoveModulKelas stores the module id passed in, and RemoveMurid stores a user ID. Each then calls NotificationSystem.instance.ShowConfirmDialog with a callback: DoPublishMateriKelas, DoRemoveMateriKelas, DoRemoveModulKelas, or the parameterless RemoveMurid overload. That callback reads the field back and posts it as materikelasID, id_materi, id_modul or id_murid.

The field was clearly named for the student-removal case and then reused for the others. Three of the four flows store something that is not a user ID, so the name is wrong more often than it is right. That invites mistakes. Someone could assume it only matters for students and change its type, clear it somewhere, or add a second field for materi and duplicate the pattern. The real meaning is "the ID the pending confirmation dialog will act on", so I'm renaming it to pendingConfirmID.

I considered splitting it into one field per flow, such as pendingMateriID, pendingModulID and pendingMuridID. That would be more explicit. It would also change structure for no behavioral gain, because only one confirm dialog is up at a time and each setter is immediately followed by ShowConfirmDialog. Another option is to capture the ID in a lambda passed to ShowConfirmDialog. That would drop the shared state entirely, but it changes the callback shapes, including the RemoveMurid overload pairing, and it goes beyond a rename. A single field with an honest name keeps the change mechanical and easy to review.

The edge cases stay as they are. If a second dialog is opened before the first is confirmed, the later setter overwrites the shared ID. That was already true, and the rename neither fixes nor worsens it. The ID is still a string. The materi flows still convert lastMateriID with ToString() at the moment the dialog opens, not when it is confirmed. The removemuridkelas request still takes id_kelas from idkelasTemp[selectedID] and id_user from PlayerPrefs, unchanged.

The field is private, so I expect every reference to be inside this class. I will search the whole project for lastSelectedRemovedUserID anyway, in case another file reaches it by reflection, a serialized name, or a partial class, and update whatever turns up. Because it is a plain non-serialized private field, Unity scene or prefab data should probably not be affected, but I'll confirm that nothing is stored under the old name.

A test should pin down that each flow sends the ID captured before its dialog. After PublishMateriKelas and confirming, publishmateri.php gets materikelasID equal to lastMateriID. After RemoveMateriKelas, deletematerikelas.php gets that id as id_materi. After RemoveModulKelas(id), deletemodulkelas.php gets id as id_modul. After RemoveMurid(userID), removemuridkelas.php gets userID as id_murid. Ideally one test would also start one flow and then another before confirming, to record the current last-writer-wins behavior.